The back-office Loyalty menu has no tests. That covers Member List, Code Upload List, Upload Redeem Item, Send Msg and Activate Product. A regression in any of them would go unnoticed until a shop hit it. Upload Redeem Item also does not seem to hold an item typed into a new grid row well enough for it to reach the member service. Each of these tools should be checked end to end against the local member service: the lists show the right member or code, a new redeem item is still there when the dialog is reopened, a sent message reaches the member, and activation shows the service's answer.

The back-office tools test class already drives menu items and dialogs against a running copy of the web service, with data under `_oSvc.Data`. The exceptions upload test near the end reads files out of the service's ftp folder. Nothing yet touches the loyalty tools, and all of them depend on state held by the member service: which members scanned which receipts, the shop's redeem items, pushed messages, and activation requests. So the tests first need a way to put a real member behind one of this shop's receipts.

I'll write a shared setup that does what the sale and the upload do. It sets TCompany's merchant id to MTOOL with a name of TOOL SHOP. It inserts a TTrnHdr row carrying the member unique key. It sends that receipt to the member service through `MMMchtTrnRcp`, using an encrypted code from `clsQRCode.GenEncryptCode` with the same receipt string, id and amount. Then it gives the phone a nickname with `MMUpdateProfile` and has the member scan with `MMScanQRCode`, expecting "ok|12". The service instance is probably shared across the class, so a second scan of the same receipt would not succeed. For that reason the setup skips everything after the company update when the TTrnHdr row already exists. Each test method uses its own receipt id, key and phone so the tests don't collide.

Member List and Code Upload List have the same shape: open from the menu, check the form type, press btGO, see no message box, and find a value in the `dgLV` data grid. A single Theory covers both. For Member List the value is the nickname in `mbinfNickNameDisp`. For Code Upload List it is the key in the "Key" column. Checking for the value with Contains, not matching a whole list, keeps the test stable when other tests add members.

Upload Redeem Item is where I expect a real fault. The grid is bound to the dsMMember redeem-item table, whose primary key is `mchtrdminfid`. A row typed into the new-row slot probably has no id, so it either breaks the key constraint or cannot be told apart from another new row before the member service assigns one. I'll make the column auto-increment, seeded at -1 and stepping by -1. New rows then get temporary negative ids that cannot clash with the service's positive ones, and the service's id replaces them on save. This is better than filling the id in a grid event, because it works however the row is created. The test types "FREE COFFEE", then finds that row by name, since the new-row index moves once the row is committed, and sets 50 points. It clicks OK and expects no message. Reopening the dialog must then list exactly "FREE COFFEE/50" among the non-new rows.

For Send Msg, the test types the phone and message into `txtPhone` and `txtMsg` and clicks OK. It then checks member.json in the service's websvc folder for a pushmsgs entry with that phone and text. The regex allows whitespace and other fields before "phone", so the test does not depend on exact key order beyond phone then msg. The member must exist first, so this test also runs the scan setup.

Activate Product needs only the company row. The test checks that exactly one message appears and that it matches "Activation request", a number, then "received for TOOL SHOP (MTOOL)." A digit pattern stands in for the request number because the service chooses it.